The surface form crashes while it builds its controls in two situations. The first is a date field whose stored value is empty. The second is the patient-information radio list, which controls the "Injury on Duty" and "Medical Aid" sections, when no option is selected yet. This shows up when a child row is opened as a clone in the form. Such rows can carry blank dates and unanswered radios. The form should render without errors in both cases. An empty date should not trigger accordion expansion. An unanswered radio should show the medical-aid section and hide the employer/injury section.

At the moment, the check that decides whether to expand a date field's parent accordion calls DateTime.Parse on d["surfaceFieldValueDate"].ToString() without checking it first. It compares the result to 1900/01/01. When the stored value is empty, that parse throws, even though the earlier checks on txtCtrl.Text have passed. The EmployerDetailsInjuryonDuty / MedicalAidIfapplicable toggles have a similar problem. They read rdoCtrl.SelectedItem.Text directly, which throws a null reference whenever nothing is selected. Both cases probably become reachable more often now, because cloning a child row forces the form edit path. A clone can arrive with blank dates and radios that were never answered.

For the date, I'll add a check that the string is not empty. It goes in the && chain ahead of the parse, so short-circuiting keeps the parse from running on blank values. A blank date then simply doesn't add fParentId to expandSurfaceGroupAccordianIds, the same result as the 1900 sentinel. I'm not switching to TryParse, because that would also change how malformed non-empty strings behave, and this fix only targets the empty case. For the radio, I'll guard with SelectedItem != null in the "Yes" branch and SelectedItem == null || … in the "not Yes" branch. An unanswered radio then behaves like "No": the injury section is hidden and the medical-aid section is shown. That keeps the two panels as exact complements.

A test should open a clone, or a fresh item, that has an empty date value, and confirm the form renders. It should also check that the accordion for that date's parent is not expanded. Separately, a radio with no selection should leave the medical-aid div visible and the injury div hidden.